The fee-schedule clone endpoint binds its body to a separate request model kept in the API models namespace, apart from the request records the controller already declares. Clone should use the controller's own body shape, and cloning with no body at all must keep working with default settings.

Today Clone takes a nullable CloneFeeScheduleRequest, which is the only reason the controller imports MeldaLix.Api.Models. The controller's header comment says its request records are the shapes that Clone and CreateLine copy field by field, so the separate model is a second definition of the same idea. I'll bind Clone to UpdateFeeScheduleRequest and drop the import. I'd rather do that than keep the standalone type alive. The body stays nullable, and the existing ?. handling already turns an absent body into null for every command setting, so defaults still apply. Other code that references the old model, if any, still needs a look before I remove it.

The test currently sends a geoName of "Copy". That ties the test to a property of the old shape that the new record may not carry. I'll post a null body instead. That pins the path that matters: an empty clone must still come back Created, with scheduleCode TX-PHYS-COPY, multiplierPct 5.0000 and a lineCount of 1. The print-preview check should still list only 99213.